The deep zoom asset view decides whether it can be manipulated by checking the generic ContentExclusive and ContentFocused relations. It should instead use explicit relations that name when the view is the container's manipulation target, so that the rule is clear at the call site and matches the other asset views being moved to specific relation values.

Today the deep zoom control sets bCanBeManipulated to true when refAssetViewVM.ContainerContentRelation is ContentExclusive or ContentFocused. The comment says the asset can be manipulated when it is the target display element of the DisplayTarget, but those two generic names do not say that. Across the other asset views, the same pair of names was reused with different meanings, and in places ContentFocused is even compared twice. The relation enum is being split into more specific values, so this check has to move to values that state its intent.

I am replacing the two comparisons with MANIPULATION_TARGET and MALLEABLE_TARGET on Containers.ContainerContentRelations. I am keeping the existing structure: the null check on refAssetViewVM and the flag assignment stay as they are. I still need to confirm that these two members exist in the enum and that whatever sets the relation for deep zoom content produces them. A test should check that bCanBeManipulated becomes true only for these two relations and stays false for every other value.